When no extraction point is active, bots will haul valuables into a known cart even when cart use is switched off. They can also start a haul on an item that is already in an extraction zone, so the same item gets delivered twice. The cart setting should be respected, and each item should be delivered only once. A test should also cover bots teaming up on an item too heavy for one bot.

Right now the haul-start check in the bot brain bails out if the object is dead, not held, the bot is in danger, or we're not in a level. It then picks the active extraction point, and if there isn't one it falls back to KnownCart() no matter what Plugin.BotsUseCarts says. It also never looks at whether the object is already inside an extraction point, so a bot can pick up an item that was just dropped off and haul it again. I'll gate the cart fallback on BotsUseCarts.Value. I'll also return early when o.roomVolumeCheck is non-null and reports inExtractionPoint. The null check matters because not every object has a roomVolumeCheck.

For the test, I'll turn carts off and set MaxCarryMass to 1 so the mass-2 clock needs a helper. Then I'll host level 3 and run about 130 seconds, restoring both settings in a finally block. From the log I'll assert that "is helping carry" appears and that no " in the cart" line shows up. Each "] Name delivered X" match must be distinct. The regex anchors on the closing bracket followed by a single-word name, so chat lines that merely contain "delivered" don't count.